In the calibration code, every read and write of the fitted polynomial coefficients indexes into arrays through `DevInfo.DevValPro.LMS_A`, `LMS_B` and `LMS_C`, and each use is wrapped in an explicit `(int)` cast. These constants are integer indices, so the casts add nothing and make already long indexing lines harder to read. They also trigger redundant-cast suggestions from the tooling. I want these casts gone across the coefficient storage and message-buffer packing for the null, scale factor, temperature and cross-coupling terms. Behaviour and coefficient ordering must stay exactly the same.

The code I'm working in does two related jobs. In the fitting path, it takes the `Result` array that `Caculate.Matrix_Fun.Polifit_Data` returns and copies three entries into the coefficient tables. For cross-coupling that is `DevInfo.CR[Num, i, 0..2]`. For temperature null, scale factor and temperature scale factor it is `DevInfo.TN`, `DevInfo.SF` and `DevInfo.TSF`, chosen by a switch on the error type. In the packing path, it reads those same tables back into `Dev_Model_Mes.Buffer`. It writes three slots per device for TN, SF and TSF, and six slots per device for CR across its two rows. Every one of these accesses picks the coefficient position with `(int)DevInfo.DevValPro.LMS_A`, `LMS_B` or `LMS_C`.

The problem is noise, not behaviour. The same container supplies `SIGLE_DEVICE`, which is used in plain integer arithmetic, `i + Num * DevInfo.DevValPro.SIGLE_DEVICE`, with no cast at all. The LMS members are probably integer constants defined the same way. That makes the `(int)` prefix an identity conversion that only lengthens lines that are already crowded with three-level indexing. Before I remove the casts, I want to confirm in the `DevValPro` definition that `LMS_A`, `LMS_B` and `LMS_C` really are `int` (or `const int`) and not enum members. If they were enums, dropping the cast would not compile, and the right change would be a different one.

I'm also weighing other fixes the code seems to invite, and rejecting them. I could replace the named indices with the literals 0, 1 and 2, because the CR writes in the fitting loop already use literal second and third positions. But the names carry the meaning "which least-squares coefficient". Keeping them ties the `Result` index and the storage index to the same definition, which matters if the order of the polynomial terms ever changes. I could also fold the repeated three-line blocks into a helper. That is a larger restructuring than the task asks for, and it would make the review harder to check line by line. So the change stays narrow: strip the cast, keep everything else byte-for-byte.

The edge cases are about making sure nothing moves. The CR writes in the fitting loop are left as literals 0, 1 and 2 on the left-hand side, while the right-hand side reads `Result[LMS_*]`. That pairing holds only as long as the LMS constants map in the intended order, and this change does not touch it. The buffer offsets (`3 * i`, `3 * i + 1`, `3 * i + 2` and `6 * i` through `6 * i + 5`) and the device offset built from `SIGLE_DEVICE` stay untouched. The `Overall_Accuracy` case, which does nothing, stays as it is. If any LMS constant turned out to be a `long`, removing the cast would still compile, because C# array indexing accepts `long` indices, so the compiler itself does not guard the change.

Nothing else should have to change alongside this. The constants keep their current definitions, and no caller sees a different signature. It is still worth a quick search for other `(int)DevInfo.DevValPro.LMS_` uses elsewhere, so the cleanup is consistent across the project rather than limited to this file.

For testing, the key property is that the output is identical. A test should fit a known quadratic data set and check that TN, SF, TSF and both CR rows receive the coefficients in A, B, C order. It should then run the buffer packing and confirm that each device's slots in `Dev_Model_Mes.Buffer` hold the expected values at the expected offsets. Comparing packed buffers from before and after the cleanup for the same input would pin down that nothing shifted.